The scene-building code in Scenes is hard to read. It adds the bull's trigger collider through a non-generic AddComponent call plus a cast. It also sets up a traffic car's fire by adding the component and then fetching it right back. I'd like these setups to be clearer and more direct, with the same scene as the result.

Right now the bull's trigger is created with AddComponent(typeof(Collider)) and cast with "as Collider". Elsewhere in the same method everything uses the generic AddComponent<T>(), so this one is the odd one out. Worse, the "as" cast would quietly return null if the type were wrong, and the failure would only show up later at trigger.isTrigger. The generic form returns Collider directly, which is both simpler and type-checked. The isTrigger and radius settings stay the same.

For traffic cars, the code adds CarAnimation, assigns its fire, then calls GetComponent<CarAnimation>() just to deactivate that fire. I'd rather build the "Fire" object first, deactivate it, and then hand it to the new CarAnimation. That drops the extra lookup. It also means the fire is already inactive when CarAnimation receives it. That ordering is probably harmless, but it's worth confirming that CarAnimation doesn't rely on the fire being active when it's first added. A scene check should confirm two things. The bull's collider is a trigger with radius 1.2. Each traffic car has an inactive Fire child that is wired into CarAnimation.fire.